Slots are flagged for manual review as exceeding the limit (over 4h30) or insufficient (under 3h30) based on the wrong duration. The check should use the span between the actual recorded clock-in and clock-out. That way the manual-review flags reflect what the employee really clocked.

Right now the two threshold checks compare f.Durata against 4h30 and 3h30. Exceeding 4h30 sets ManualeDurataEccedenteLimite, and falling below 3h30 sets ManualeTempoInsufficiente. Both bounds are exclusive, so exactly 4h30 or 3h30 keeps its status. The comment states the intent in terms of the slot's real length. Durata is probably the processed value, for example after rounding. That can move a slot across a bound: a 4h37 reading might round back under 4h30 and never get flagged. cFascia already exposes DurataRilevazioni, which is probably computed from Inizio/Fine. I'll switch both comparisons to it and leave the thresholds and the order of checks as they are.

Durata itself stays as is, because other code probably relies on it. A test should build a slot whose raw duration is over 4h30 and check that it is flagged. It should also cover a raw duration under 3h30, plus exactly 4h30 and exactly 3h30 staying unflagged. I still need to check how DurataRilevazioni behaves when the end reading is missing.